The WMI wrapper GetData methods log any query failure to stderr and then return an empty array. Callers can't tell a failed query (bad host, refused credentials, malformed filter, cast error) from one that found no instances. Failures should reach the caller.

Right now GetData for PerfRawData_Lsa_SecurityPerProcessStatistics wraps the whole query in a try. Its catch writes the exception to Console.Error and falls through to return a zero-length array. So an error and an empty result look identical to callers. The doc comment even admits this. The same pattern probably repeats across the other generated WMI wrappers, so I'll apply the change to each of them.

I'm keeping the stderr logging and adding a bare throw, which preserves the original stack trace. I'm not returning null, because that would still hide the cause and would break callers that iterate the result. With the throw in place the trailing empty-array return can't be reached, so it goes, and the summary gets reworded to say failures are rethrown.

Comments elsewhere that say GetData "catches" cast errors from PopulateMembers also need updating. Callers that relied on getting an empty array after a failure need a look.

A test should check two things: a failing connection or a bad filter throws, and a valid query that matches nothing still returns an empty, non-null array.